In the entitlement code, a key type compares user ids case-insensitively, but its hashCode uses the case-sensitive string hash. Two keys that are equal but differ in case, such as "Alice" and "alice", hash apart. Hash-based maps and sets then miss or duplicate entries. Equal keys must hash equally.

Right now hashCode returns java.lang.String.instancehelper_hashCode(this.userId), and the comment already admits the flaw. Equality goes through case-insensitive comparison, so ids differing only in case are equal while their plain string hashes usually differ. That breaks the equals/hashCode contract. The existing comment says a null userId throws, and that stays true, because calling the length helper on null throws as well.

I considered lowercasing the whole string and hashing the result. I prefer to fold each char the way equalsIgnoreCase does: toUpperCase, then toLowerCase, the same per-character check it applies. That way pairs that are only equal through the uppercase step, such as some Georgian or dotted-I characters, also collide. String-level lowercasing is locale-sensitive and can change length, so it could disagree with equality. I'll keep the 31*h accumulation in the style of String.hashCode.

Tests should check that "Alice" and "alice" give the same hash, that a HashMap lookup works with either casing, and that a null id still throws.